When I add or change a database entry, the database list reloads but the focus does not land on that entry. It stays on the previous row or falls back to wherever the grid puts it. The entry I just worked on should be the focused row, so its sections show its settings straight away.

Right now the reload routine in frmMain reads the GUID of the focused row into SelectedGUIDItem, but only when grdViewDataBase has selected rows. It then clears _ListItems, rebuilds the list and calls RefreshData. It restores focus only when PreserveSelection is set and the GUID is not empty. So a caller that wants a particular item focused, such as a freshly added entry, has no way to ask for it. Even with PreserveSelection set, the old row's GUID wins.

When a caller passes SelectItem, I want its GUID_Item to override the captured GUID. I also want the restore step to run when either PreserveSelection is set or SelectItem is given. That reuses the existing row lookup instead of adding a second way to set focus. If SelectItem has an empty GUID, the GUID_Empty check still skips the restore. I still need to check what the lookup does when the GUID is missing from the rebuilt list. The callers that add or edit entries have to pass the item. A test should add a database through the dialogs and assert that the focused row's Name is the new entry's.